CameraSession has two entry points, addStart and addAUSfromEXIF, that each reset the session in the same way before doing their own work. Each one raises analyseStarted, empties the session data and clears the connected, busy and recording flags. Only the dirty flag differs: it is false for the "no camera" start and true when values come from a file. Because the sequence is written out twice, the two paths can drift apart. The reset should live in one place, with no change in behaviour.

Today addStart and addAUSfromEXIF both begin the same way. They raise analyseStarted, call clearSession to replace _session with a SessionData whose six string fields are all String.Empty, and then set _isConnected, _isBusy and _isRecording to False. The only difference is _isDirty: False in addStart, True in addAUSfromEXIF. This duplication is the risk. If someone adds a new flag or field later and updates only one path, one kind of fetch would leave stale state behind. clearSession already exists, but it only resets the data and leaves the flags and the event to each caller.

I'll replace clearSession with one private helper that takes a Boolean saying whether the values come from a file. It raises the event, rebuilds the session and resets all four flags, setting _isDirty from that argument. I'd rather widen the helper than keep clearSession and add a second flag-reset routine, because the point is that one call covers the whole start of a fetch. The order has to stay the same: the event comes first, then the reset, and each caller still raises fetched at the end. clearSession is private, so I only need to check that nothing else in the class calls it. A test should confirm that after addStart every flag is false and every field is empty, and that addAUSfromEXIF on a file without metadata leaves empty strings with _isDirty true. Both should raise analyseStarted before fetched.